The class and field meta attributes on the Ebx type classes are cluttered with explicit numeric casts such as (ushort), (byte) and (uint) on every literal. That makes them harder to read and compare. They should use plain literals, with no change to the values the attributes carry.

Right now AnimAssetToLevelResult writes its class meta as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, "AnimationCore"). The AssetToLevelMap field meta also casts the first and last arguments to ushort. The casts add nothing. A constant int literal that fits the parameter's range converts implicitly to ushort or byte, so 49, 8, 24, 68 and 34 bind the same way without them. I'm dropping the numeric casts only. I'm keeping the existing suffixes like 32u, and leaving other files' (Type)null and (bool)false as they are. The goal is less noise, not rewriting every argument.

The risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has an overload taking int or another wider type, plain literals could pick a different constructor, or the call could become ambiguous. I still need to check those constructors before applying this across the other type files. A test should reflect over a few of these types and confirm that each attribute's stored flags, alignment, size, offset and array-type values match what they were before.